Unit passwords are encoded with one key when they are saved but decoded with a different key when the download service and the other programs read them back. The wrong password then reaches the units. Every encode and decode of a unit password should use the same key.

In this service, both places that build a PecoDownloadData pass the unit's stored "Password" through DecodePassword with the literal "PASSWORD_DECODE_KEY". The other readers use their own literals, such as "PASSWORD_KEY_PLACEHOLDER" and "DECODE_KEY_PLACEHOLDER", and the encoder still uses "cymenix". A value encoded with one key and decoded with another does not come back as what the user typed. So the fix is to make every encode and decode site, in this file and the others, use one literal, "PASSWORD_ENCODING_KEY".

A single shared constant would be neater. One file already has a const for this, but these are separate projects, and referencing it across them probably means adding a dependency. For now I will keep matching literals and change all the sites together so none is left behind. Passwords already stored under the old encoding key may not decode under the new key, so existing data still needs a look. A test should encode with the key, decode with it, and check that the original text comes back. It should also check that the download data this service builds carries that original password.